The user curve does not reach the device correctly, and reading it back does not show the device's values. When a curve is loaded from a file and trimmed to TabMaxNo, the last active entry is never sent, even though the active count includes it. Y values already present in the chart are not forwarded either, so the device can keep stale Y values. After a read, the curve should show what the device holds. Both user-curve pages need this. Loading, editing and reading should all leave the chart, the active count and the device in agreement.

In Let_UserCurveY with EnmInputChange, the chart point's Y is written only when dblValue differs from the stored value. The forward to objmyClass.Let_UserCurveY sits inside that same check. The file-loading path fills chart points first and then calls Let_UserCurveX and Let_UserCurveY for each entry. So when the chart already holds a value, the Y forward is probably skipped and the device is left with old data. X has no such coupling; it is forwarded on every change call while bl_m_RegisterStatus is set. I will keep the comparison only around the chart write and move the registered forward out of it, so Y behaves like X. An alternative is to compare against the device-side value instead of the chart, but the chart is the only reference here, and X already forwards unconditionally. The cost is a redundant forward when the same value is entered again, which is harmless.

The trimming path has an off-by-one. The comment's example is 10 points with TabMaxNo 5. Let_TabActNo receives intNumChartEntries + 1, which is 5, so intNumChartEntries is the last index, 4. The loop uses i < intNumChartEntries and stops at index 3, leaving index 4 unsent. Changing the bound to <= sends entries 0 to 4, which matches the active count. I also need to confirm that the path where Header does not exceed TabMaxNo sets intNumChartEntries as a last index too, so that <= does not read past arrChartPoints.

For reading, the constructor only wires ReadUserCurve to StartSequence with strReadSequence. Nothing takes the values read into the items, so the curve is not adjusted to the device. Like other pages with a read sequence, I will create a CM, initialize it with clsAppletItemManager and strReadSequence, and destroy it on Disposed. The UserCurveNew page needs the same setup with its own read sequence. Separately, Mono calls Refresh whenever Enabled changes, and modal dialogs toggle it. In free-curve mode that would redraw an equation over the edited curve, so Refresh should return early in that mode.

Tests should cover three things. Loading a file longer than TabMaxNo should forward exactly TabMaxNo X/Y pairs and set the matching active count. Y should be forwarded while registered even when the chart already holds the same value. A read should update the displayed curve, and dispose should release the CM.